Quitting a maze battle from the in-battle menu treats it like any other battle: it logs a level fail and loads a scene. The maze run then never learns how the battle ended. Quitting a maze battle should close the menu and report the battle's result to the server, so the maze state stays consistent.

Right now OnButtonQuitClick in UIBattleMenu does the same thing for every battle. It logs a DCLevels.fail with the dungeon name and id and "exit". Then it shows the loading UI and calls LoadScene(2). A maze battle has no fight of its own: its outcome has to be requested from the server with the battle's seed and time when the player leaves. The activity controller's MazeBattleResult sends exactly that. Leaving through this generic path skips the request, so the maze never resolves.

I'll branch on MyBattleManager's battleType being BattleType.Maze. In that case I close the menu, call MazeBattleResult, and return. I'm keeping the DCLevels.fail call ahead of the branch, so analytics still record the exit. I'm not loading a scene here, because the return flow after the result probably belongs to that response's handler, which I still need to check. A test should quit a maze battle and assert that the maze battle result request reaches the server.